When the transfer function editor is detached into its own window and the user edits there, the histogram in the main editor gets drawn wrong afterwards. Both editors share one histogram object, and the main view should keep drawing its histogram correctly at its own width, whatever happens in the detached editor.

Right now the histogram drawing code regroups the histogram only when _oldHistWidth differs from Size.Width. It calls CreateEqualGrouping(Size.Width) so there is one group per pixel column. The main editor and the detached editor share one histogram object but each keeps its own _oldHistWidth. When the detached editor, which is a different width, repaints after an edit, it regroups the shared histogram to its own width. The main editor's cached width still matches its own size, so it skips the regroup and draws the detached editor's grouping. I could give each editor its own copy of the histogram, but that means changing how the Histogram setter hands the object around. It is simpler to also regroup whenever _histogram.MaximumGroup differs from Size.Width. I am assuming MaximumGroup reflects the current group count, and I still need to check that.

The test opens ball32.dat and paints the main histogram through the private DrawHistogramm method. It then detaches the editor and asserts the two widths differ. Next it double-clicks in the detached editor and refreshes it, then paints the main histogram again. It checks that the first image has more than 100 visible pixels and that the two images do not differ.